The crash-reason constants for running out of missiles and going out of bounds are spelled with a doubled "A", unlike the other crash reasons. This makes them easy to mistype and hard to find by searching. The names should be consistent, and the restart screen must keep working as it does now.

In the restart-menu code, `Persistent.crash_reason` is compared against each reason constant to choose the text shown on `restartText1` and `restartText2`. Two of those constants are spelled `CRAASH_REASON_OUT_OF_MISSILES` and `CRAASH_REASON_OOB`. The others, `CRASH_REASON_TOOCLOSE`, `CRASH_REASON_CRASH` and `CRASH_REASON_ROUGH_LANDING`, use the normal spelling. The misspelling is only a naming problem: the values 3 and 4 are correct, so the wrong text does not appear.

I am renaming the constants in `Persistent` itself rather than adding correctly spelled aliases. Keeping both spellings would leave the confusing names in place. Because they are compile-time constants, every use has to change in the same step or the build breaks. The uses include the two comparisons here and the out-of-bounds assignment in the aircraft controller, and any other references still need a search. The values stay 3 and 4, so a test only needs to confirm that each reason still maps to its message: "Out of missiles!" and "Shot down!".